The splash screen accepts skip and exit input while its data is still loading, but ignores it at the instant the enter transition starts. Every other screen accepts input during the start of the enter transition, the enter transition itself and normal running. The splash screen should follow that same rule.

Both splash-screen input handlers, the exit handler and `m_void_screen_object_GamePadButtonPressed`, return early unless `m_phase` is `RUNNING`, `ENTER_TRANSITION` or `LOAD_DATA`. So a Start/A press can call `StartExitTransition` before loading has finished. A press in `START_ENTER_TRANSITION` is dropped, even though the screen is already about to appear. The other screens (info, title, menu and stage-select screens) are moving to one guard on most buttons: `START_ENTER_TRANSITION`, `ENTER_TRANSITION` and `RUNNING`. The splash should match it.

I'm swapping `LOAD_DATA` for `START_ENTER_TRANSITION` in both guards rather than adding a fourth allowed phase. Starting an exit mid-load probably risks tearing down a screen whose content isn't ready. Exit phases stay excluded, so a transition already under way isn't restarted, which the existing comment requires. A test should press Start/A in each phase and check that only those three phases begin the exit, and that a second press during exit does nothing.